When a closed socket manager is reused and reopened, the connect, event, binaryevent, error and disconnect handlers pile up. Each reopen then fires every callback once for every earlier open. Each handler should fire exactly once per event, however often the connection is reopened.

The open path reuses an existing `_socketManager` and returns early unless its `State` is `SocketManager.States.Closed`. Once it passes that check, it registers `SocketOpened`, `SocketEvent`, `SocketBinaryEvent` and the other handlers with `Socket.On` again. Nothing removes the handlers from the previous session, and the existing comment even says they are registered again on every reopen. So a manager that is closed and reopened n times delivers each event n+1 times. That probably means duplicate message processing and repeated connect and disconnect callbacks.

Creating a fresh manager on every reopen would also avoid this, but the code clearly means to reuse the closed one. So inside the reuse branch I detach the same five delegates with `Socket.Off` right before they are registered again, and I update the comment to match. The same fix goes into the sibling class, which has an identical reuse block. A test should open, close and reopen several times, then check that each handler runs once per event.